The parsing code uses terse, meaningless local names, such as a single-letter array `d` for the split App of the Day parameters. Readers have to decode what each variable holds. Rename these locals to descriptive names so the parsing is easier to follow, with no change in behaviour.

In the App of the Day handler for WP8, `AppOfDayParams` is split on '§' into an array named `d`. When it has exactly four elements, index 1 becomes `url`, index 2 `idAppOfDay` and index 3 `url2click`, and then `loadAppOfTheDayIcon` starts. The name `d` says nothing, and it reads like a scratch value next to fields that carry real meaning. I'm renaming it to `fields`. That matches the comment above it, which already talks about "exactly four fields" and "Field 0". This is only a local rename. The split character, the length check of 4, the indices and the coroutine call all stay exactly as they are.

The same cleanup covers similar spots elsewhere: a file-contents string `s` becomes `text`, and a read-line `temp` becomes `line`. Nothing outside the method refers to these locals, so no callers have to change. Since behaviour doesn't change, no new test is really needed. If one exists, it should confirm that a four-part string still fills all three fields and that any other count leaves them unchanged.